The game scripts spell out every Unity type by its full namespace, even though each file already opens with `using UnityEngine;`. The enemy spawner also reaches its own transform through an explicit `base.` qualifier. The result is noisy, hard-to-scan code that does not match normal Unity C# style. It should read like ordinary hand-written Unity code: short type names and plain member access. Behaviour must stay exactly the same, with the same spawning, parenting and "clash all enemies" effect.

Right now the enemy spawner declares its prefab field, the `EnemyBorn` return type and the `parent` parameter as `UnityEngine.GameObject`. It loads the prefab through `UnityEngine.Resources.Load`, clones it with `UnityEngine.Object.Instantiate`, and parents each clone with `base.transform`. `ClashEnemys` loops over `base.transform.childCount` and stores positions in a `UnityEngine.Vector3`. None of this qualification is needed, because the file already imports `UnityEngine`. The prefixes only add clutter, and the same pattern appears in the warp judge, item box and field scroll scripts.

My plan is to drop the namespace prefixes and the `base.` qualifier and leave the logic untouched. I'm keeping the explicit `this.` on fields and on the `EnemyBorn` call, because that is a separate style choice and this cleanup is only about namespace noise. The one spot that needs care is `Object.Instantiate`. Inside a MonoBehaviour, the bare name `Object` binds to `UnityEngine.Object` only through the `using UnityEngine;` import, so a `using System;` would make it ambiguous. The file's visible imports show only `using UnityEngine;`, so the call stays unambiguous. So I should check the top of each touched file for a `using System;` before shortening `Object` anywhere. `transform` without `base.` resolves to the same inherited property, since the class declares no member with that name. The `(GameObject)` cast, the `as GameObject` cast and the screen-bounds conditions in `ClashEnemys` stay as they are.

The same cleanup goes into the other scripts. Static fields are accessed unqualified inside their own class, as in `Game_WarpJudge`, and `GetComponent` is called without `base.`. Cross-class statics like `Game_FieldScrl.scrx` keep their class prefix. A compile is the main check. A quick play test should confirm that enemies still spawn under EnemyParent and that the knight's special still spawns the effect at each on-screen enemy.